The generated On.* hook classes, such as On.UnityEngine.Rendering.PostProcessing.PostProcessManager, mix two kinds of members in one class body: the public hook_/orig_ delegate types and the events that attach and detach handlers. This makes the files long and hard to review or regenerate one part at a time. I want the delegate declarations kept apart from the event accessors, across these hook classes. Existing mods must keep compiling unchanged: every delegate keeps its name, signature and nesting under the same class, and the events behave exactly as they do now.

Right now the PostProcessManager hook class declares, for each target method, a hook_ delegate, an orig_ delegate, and then an event whose add and remove look the method up by reflection and hand the handler to HookEndpointManager. That pattern repeats for GetActiveVolumes, both GetHighestPriorityVolume overloads, QuickVolume, SetLayerDirty, UpdateVolumeLayer, Register, Unregister and UpdateSettings. The delegates carry EditorBrowsable Never, so they are hidden from completion, but they stay public because handlers have to name them in their own signatures.

The cause of the clutter is simply that everything sits in a single class declaration. I could split it into a nested helper type or a base class, but that would change the fully qualified names users write, for example PostProcessManager.hook_QuickVolume, and every existing handler would break. Making the class a static partial class keeps the delegates nested in exactly the same type while letting their declarations live in a separate part. The events in this file keep referring to hook_GetActiveVolumes and the others unqualified, and that still resolves because it is the same type. The same conversion applies to the sibling hook classes, Shadow, CompositeGlyphIcons and Collision, so the approach stays consistent.

In this file the edit is narrow: the class gets the partial modifier, and each hook_/orig_ pair leaves, along with its doc comment and EditorBrowsable attribute. The event bodies, including the BindingFlags and the Type[] arrays used to pick overloads, stay exactly as they are. Those arrays matter because GetHighestPriorityVolume has a PostProcessLayer overload and a LayerMask overload, and the suffixed delegate names _PostProcessLayer and _LayerMask must stay paired with the right lookup.

The delegates must be declared again in another part of the same class, otherwise this file stops compiling. Every part has to be in the namespace On.UnityEngine.Rendering.PostProcessing and declared partial class PostProcessManager, since conflicting modifiers or a missing partial keyword is a compile error. Each signature has to match the old one exactly: the self parameter typed as the real PostProcessManager, the List of PostProcessVolume in GetActiveVolumes, the PostProcessEffectSettings array in QuickVolume, the Camera in UpdateSettings, and return types of void or PostProcessVolume as before. HookEndpointManager probably relies on the hook delegate's parameter shape matching the target, so any drift would fail when a handler is attached, not when the code compiles. I also have to make sure no delegate ends up declared in two parts, and I still need to check the other hook classes that are not converted yet, so the split is not left half done.

For the other classes, the same rules hold. In Collision the events refer to Collision.hook_ctor by its qualified name, which still works, and the [In] ref parameters on some of its delegates have to be kept exactly. In CompositeGlyphIcons the static GetDisplayStrings pair stays where it is while its other pairs leave, which is fine within a partial class as long as nothing is declared twice.

A test should use reflection to check that each nested delegate type, such as PostProcessManager.hook_GetActiveVolumes and orig_GetHighestPriorityVolume_LayerMask, exists as a public nested type with the same Invoke signature as before. It should also check that each event's handler type is that delegate, and that a small handler attached and then removed through each event compiles and runs.